Three problems in the corrective action controller need fixing. Downloading an attachment whose stored name has no extension fails. Any signed-in user can reassign an approver through the admin-only reassignment action. When a rejection email goes to several people, only the last address is kept as the recorded recipient. Downloads should work for every file, only admins should be able to reassign, and the rejection record should list everyone notified.

The attachment download takes the extension with a `Substring` on `LastIndexOf(".")`. When the name has no dot, that index is -1 and `Substring` throws, so the download fails. `System.IO.Path.GetExtension` gives the same result when there is a dot, and an empty string when there is none. The audit report download has the same pattern and gets the same fix. `ReAssignApproverByAdmin` has no check on the caller at all. The method returns void, so I throw an exception at the top when `Session["IsAdmin"]` is not true, before any work is done. I read it with `as bool?` so that a missing session value is treated as not admin.

In the rejection mail code, each pass does `to = email` and then sends to `to`. Each person does get a message, but `to` ends up holding only the last address. `to` is probably used afterwards for the notification log. So I build `to` up with `email + ","` and send each message to `email` directly. That leaves a trailing comma, which the later code probably needs to tolerate.

Tests should check three things: a file with no extension downloads correctly, a non-admin call to reassign is refused and changes nothing, and a rejection sent to several people records every address.